This geometry helper class is hard to read. It has temporaries that are assigned once and returned or stored on the very next line. It also has names that mislead: a single-letter index for a 2D curve, a "box" that is really any extrusion, a "ZorYAxis" that is always the plane's Y axis, and PascalCase-plural parameters that each hold one Brep. One declaration even assigns the variable to itself. Please tidy these spots so the intent is clear at a glance. Every method's behaviour and return values must stay exactly the same.

These methods already work. What is wrong is how they read. Several follow the same pattern: a result goes into a local, and the next line copies it somewhere else or returns it. This happens with `booleanBrep` in the two join loops over `sameFamilyBreps`, with `joinedBrep` before `brep2split`, and with `splittedWallWithLine` in both split overloads. The sweep helper is the worst case. It stores `CapPlanarHoles` in `cappedSweep`, reassigns `sweepCrvBrep` through a null-coalesce, and then returns that. The extra names hide the fact that each step is a single expression, so I will fold them into direct assignments or returns.

The naming fixes have the same aim. In the trim-building loop, `j` is the index returned by `brep.Curves2D.Add` and then passed to `brep.Trims.Add`. Calling it `c2dIndex` says what it indexes. In `ExtrudeBrep`, `box_Brep` comes from `Surface.CreateExtrusion` of any profile curve, so `extrudedBrep` is more honest. In the placement-plane code, both branches pass `ZorYAxis` as the second vector to `new Plane(origin, XAxis, ...)`, which makes it the Y axis, so `yAxis` is correct. I will leave `XAxis` as it is to keep the change small.

`ExtrudeBrep` also declares `Curve profileCurveClone = profileCurveClone = profileCurve.DuplicateCurve();`. The inner self-assignment has no effect, but it looks like a typo and makes a reader stop. I will reduce it to a single assignment. The clone is still made, so the caller's curve is still not translated.

I considered introducing a shared helper for the repeated "join and replace at index" pattern in the two `sameFamilyBreps` loops. I decided against it. The two sites sit in different branches with different surrounding logic, and a helper would move code around rather than clarify it. Inlining keeps each site readable where it is, and it is a smaller, easier-to-verify edit. For the sweep, returning `sweepCrvBrep.CapPlanarHoles(tol) ?? sweepCrvBrep` keeps the same fallback the existing comment describes: when capping returns null, the open sweep is returned.

The one change that reaches outside this file is renaming the parameters of the public `PlanarDifference_MultiTolerance` from `BrepsDiff0`/`BrepsDiff1` to `brepDiff0`/`brepDiff1`. Positional callers are unaffected. Any caller that uses named arguments would break, so I still need to search the project for those and update them alongside. Inside the method, the renamed parameters feed `initialRes`, `middleRes` and the `BooleanDifference` call exactly as before. I am deliberately leaving the local `BooleanDifferenceResults` alone for now.

Evaluation order and semantics must not shift. In the join loops, `sameFamilyBreps[index]` is still read inside the `JoinBreps` argument before the element is overwritten, and `[0]` is still taken from the result. The split overloads still return the array from `brep2Split.Split` unchanged. The overload with the out parameter still assigns `splitBrep` before splitting.

A test should pin the observable results. `ExtrudeBrep` on a planar closed curve should give a closed solid centred on the curve's plane, and it should leave the input curve unmoved. The sweep helper should return a capped Brep when capping succeeds and the open sweep when it does not. The placement plane should have its Y axis perpendicular to the normal in both the X-aligned and Y-aligned branches. `PlanarDifference_MultiTolerance` should produce the same result as before on a simple box-minus-box case.